When a reception has no doctor, revoking it writes a log entry with doctor id 0, which points at no real doctor. A fast reception sent without a doctor should also be refused with a clear bad-request message instead of proceeding with no doctor.

The reception's doctor is optional: `reception.DoctorId` is nullable, and the revoke path collapses a missing value with `?? 0` before writing the `PrilalorLogType.RevokeReception` entry. That stores a fake doctor 0 rather than saying there was no doctor. The log's `DoctorId` now probably accepts null, since the create-reception log elsewhere assigns `request.ReceptionInfo.DoctorId` directly. So I pass the nullable value straight through. I should still check whether any report or query on these logs filters on doctor 0.

`HandleFastReceptionAsync` is different. It feeds `[doctorId]` to `GetServiceDetailsIdByDoctorId`, and the services it auto-adds depend on having a doctor. Passing null or a default value there would quietly find nothing. So when `ReceptionInfo.DoctorId` is null I throw `BadRequestException` up front, with a Persian message saying no doctor was chosen for the fast reception. Tests should check two things: a revoke with no doctor logs a null doctor, and a fast reception with no doctor is rejected with that error.